The scene tests pick a loaded scene's manager by taking whichever instance FindObjectsOfType returns last. Scenes whose load stopped partway stay loaded beside the new one, so that guess can land on a stale manager. The tests then fail or check the wrong scene. Some tests also copy the load-and-wait loop by hand, with their own step limits. I want every scene load in these tests to wait on the manager created by that load, whatever scene parameter or interval it needs. I also want a test proving that LiveBattleResult shows the event-point gain and that its tap prompt goes back to LiveBattleTop.

Right now LoadUntil starts the game and calls SceneManager.Instance.LoadScene(scene) with no parameter. It then steps until FindObjectsOfType<T>().LastOrDefault() is non-null and satisfies cond. The helper's comment calls that instance "the newest", but nothing guarantees FindObjectsOfType returns objects in creation order. Earlier scenes whose load stopped before finishing stay around, so "last" can be an old manager that already meets cond, for example an old LiveBattlePreparationManager whose DidFinishLoad is already true. The wait then ends at once, and the assertions run against the wrong scene.

The fix is to take a snapshot of the existing managers of type T before calling LoadScene. While stepping, the helper looks for the first instance not in that snapshot. That instance must come from this load, whatever order Unity enumerates objects in. References are good for identity here because the old managers are the same objects. The snapshot goes after Game.Start(), right before LoadScene, so anything Start makes is not mistaken for the new scene.

Several callers can't use the helper today because they need a load parameter or a different interval. The LiveBattlePreparation test calls LoadScene with a LiveBattleLoadParameter and repeats the LastOrDefault loop with a 300-step limit. The LiveStage tests go through Game.Load<LiveStageLoader>. To cover them, I give LoadUntil an optional ISceneLoadParameter and a hasInterval flag and pass both to LoadScene(scene, parameter, hasInterval). Defaults of null and true keep the existing callers working, assuming those are LoadScene's own defaults, which I should confirm. Those tests then switch to LoadUntil. The preparation test's limit becomes the helper's 600. The LiveStage tests wait on LiveStageLoader.DidFinishLoad instead of relying on Game.Load.

The LiveStage play test also needs the LiveStageManager itself, which only exists once the loader has done its work. It has the same stale-instance problem, because it currently uses FindObjectOfType. I snapshot the LiveStageManagers before the load and then step until a manager appears that is not in the snapshot, keeping the 60-step limit. Whether Game.Load is still used elsewhere, or whether it did extra setup these tests now skip, is worth a look.

The new LiveBattleResult test gets a real result answer. It requests a preparation at difficulty 2 and then the betalivebattle/result call with result 1, finishTurn 8, full player HP, zero enemy HP and maxCombo 12. It asserts getMoney is 100. It loads LiveBattleResult with a LiveBattleResultLoadParameter built from that answer and LiveBattleManager.Result.Win, with hasInterval false, which is probably how LiveBattle's SendResult loads it. After two steps, the test reads the score's getEventPoint ImageString through Field. It pins that a single image is showing, active, for the gain of 0. Then it calls OnTapNext and checks that LoadingScene is LiveBattleTop.

Edge cases: cond is only tried on new instances, so a test waiting for DidFinishLoad can no longer pass early on an old scene. If a load makes more than one manager of the type, FirstOrDefault takes one of the new ones, which is enough for these scenes. LiveBattleResultManager.OnTapNext and the score field must be reachable from the test, which needs checking with the scene's code, since the other changed files may handle that.